Several galleries draw wrongly or not at all. Pie and radar charts, which have no axes, do not pick up the value range of the scale. Charts split into panes mix up where each pane's bars sit. Legend keys and data-grid markers, which are drawn outside a normal series pass, get no depth or side-by-side slots. Every gallery should draw the chart's data correctly into the exported bitmap: bars, lines, pie slices and radar points, in panes too.

When the painter is set up from a ScaleInfo for a series pass, it copies the series and point bounds and the pixel extents. It never decides whether the gallery uses axes, and it never reads a value range for galleries that do not. Axis galleries map values through the axes' scaled ranges during layout. Pie and radar skip that step, so m_minY, m_maxY, m_minX and m_maxX probably keep stale or default values. I will set m_bAxis from GalleryProp.Axis. When it is false and both axes exist, I will fill the four bounds from GetScaledRange, because the axes already hold the scale's range. The null check matters for charts built without axes.

With panes, the code only takes dataSeries.Panes. Any cluster state is probably shared across panes, so one pane's side and cluster position get overwritten while another pane paints. I will allocate clusterInfos with one entry per pane. Whatever indexes it must use the pane index, and that still needs a look.

The other setup path runs with no series pass, for legend keys and the data grid. It never sets m_nDepth or m_nSideBySide, so a zero there probably collapses or divides the layout. I will clamp both to at least 1 from m_scaleInfo and set m_bAxis there too. The constructor gets the same clamp.

Tests should export bitmaps and check three things. Bar and line charts of the same data must differ. Bars of a doubled series should cover about twice the pixels. A pie should give each point its own slice.